In PageController, the local variable that holds the newly created page's TorsatoBasePage component is named pageController. That reads as if it were the controller class itself and makes the page-swap logic harder to follow. I want the variable to say that it holds a page, with no change in behaviour.

The static page-creation routine instantiates the prefab and copies its local position and scale. It then fetches the TorsatoBasePage component into a local called pageController. If that component exists, it calls SetParentScript with s_pInstance and Initialize with args. It destroys the previous m_pCurPage's gameObject when there is one, stores the new component as m_pCurPage, and returns it. The name pageController clashes with the class name PageController and hides the fact that the object is a page that the controller manages. Renaming it to page fixes that and leaves the null check, the destroy order and the return value as they are.

This is a rename of a method-local, so no callers or serialized fields are affected. Keeping the diff to the identifier alone avoids mixing it with logic changes. A test only needs to confirm that creating a page still initializes it, replaces m_pCurPage, destroys the old page and returns the new one.